This view class carries needless ceremony that makes simple flows harder to read. Examples are a lambda built only to be invoked immediately, and temporaries that exist only to be passed along or compared to null. The review-button callback in a sibling view has the same problem with redundant nested null checks. Tidy these spots so they read directly, with no change in behaviour.

In ReleaseInteractivity, the code builds an Action that shows the HUD and tries to add the first-session listener, then calls it on the spot. The lambda captures nothing that needs deferring, so running the two calls inline is equivalent and keeps the same order. In TryToAddFirstSessionClosedTheGameOrOpenedFirstLevelListener, the result of FindObjectOfType is stored in a local that is used once, in a null check. Calling it directly in the if keeps the "only one listener" guarantee, because the check still runs before Create. OnLevelShortcutClicked copies levelShortcut.Identification into a local only to hand it to OpenLevel. Inlining it is the same, and PlayFlagClick still comes first.

The sibling view's review callback checks HasValue, then compares to Sure, then checks HasValue again. Comparing a nullable to ReviewChoice.Sure already gives false for null, so one equality test is enough. The button then hides only on Sure, and a null or any other choice leaves it visible, as the comment states. I avoid larger restructuring, such as caching the listener, so the scope stays at pure readability. A test should confirm that the HUD becomes visible and that a second release still does not create a second listener. It should also check that a null review choice leaves the button active.